Several UI enums use inconsistent member names: some are SHOUTING_CASE, some use long redundant prefixes, and the "no special behaviour" value is named differently in each. The skip-tutorial popup passes the popup-type enum's DEFAULT member. Those names should follow one readable convention, with behaviour unchanged.

The skip-tutorial handler builds a SecondaryGeminiPopup anchored to the sender, using PanelType.LearnPanel and GeminiPopupType.DEFAULT. It then records the same popup in a tuple with GeminiPopupType.Adornment. DEFAULT is the only upper-case member used here, so it stands out next to Adornment. Once the enum's placeholder member is renamed to None, this call site must follow or it won't compile. The other renames run alongside this one: bottom HUD button types, export transparency, font caps, and touch modifier state. They are spread across other handlers, and the remaining enum definitions and usages still need a look.

This is a pure rename, so I keep the same member in the same argument position rather than switching to Adornment or another value. The underlying numeric value should stay the same. The one edge case is any code that persists or compares the enum by its string name, such as logging, analytics, or settings. That probably needs checking, because the text changes even though the value does not. A test should confirm that the skip-tutorial popup still opens with the placeholder type, that it closes through SkipTourPopupClosed, and that the tuple still carries Adornment.